Several loops and blocks in the snow zone code reuse generic local names like `obj` and `num` for very different things: JSON attribute entries, random-event objects, fight-position payloads, hero-pool increments and buff-round increments. When reading or debugging these methods it is hard to tell which `obj` or `num` is meant, especially where two sibling branches declare the same name. I want these locals renamed so each one says what it holds, with no change in behaviour, so the hero-path, skill and fight-position code is easier to follow and safer to edit later.

The code in this namespace leans on a few throwaway names. In the two places that decode `heropathTable["Attr"]` with `JsonUtil.jsonDecode` and walk the resulting `Hashtable`, the loop variable is a `DictionaryEntry` called `obj`. It is read only for its `Value`, converted with `Convert.ToDouble`, and its `Key`, passed to `doubleTable.AddValue`. Elsewhere `obj` is an `SpObject` pulled from `objs[i]` in the random-buff/add-hero loop, and again an `SpObject` built fresh for each `FightPositionInfo` before being added to `objList`. The same three letters mean three different things, across two types, in one file, which makes searching and reading slow.

The `num` case is the same kind of problem. In both the `HeroPoolAdd` and `ButtRondAdd` branches, a local `int num` receives `int.TryParse(def.value1, ...)`. It then goes into either `heroPool` or `buffContinued`. Because the branches sit next to each other, and the pair is repeated in two places, this pattern shows up four times in the file, and a reader has to check which accumulator each `num` feeds. Nothing is broken. The cost is clarity, and it rises whenever someone copies one branch to make another.

I am going with a plain rename of locals only, giving each a name tied to its role. The dictionary entries become `entry`, since that is what a `DictionaryEntry` is. The hero-pool increment becomes `poolAdd` and the round increment `roundAdd`. The random-table `SpObject` becomes `randomObj`, and the per-position payload becomes `positionObj`. I considered pulling the duplicated attr-parsing loop and the duplicated skill switch into shared helpers, since the code clearly repeats itself. That would touch control flow and method structure, though, and this task is meant to be risk-free. A rename keeps every expression the same, including the `Type`, `BuffRandom`, `Hero`, `Id`, `Uid` and `CellIndex` keys and the `HelpHeroUid` offset logic.

I need to watch for shadowing and collisions in the enclosing scopes. C# forbids a local that conflicts with another local of the same name in an enclosing or overlapping scope. So I should check that `entry`, `randomObj` and `positionObj` are not already declared in those methods, and that `poolAdd`/`roundAdd` do not clash with fields used nearby in a way that would confuse readers. The `out` arguments must be renamed together with their declarations, or the code will not compile. Every use inside each block also has to switch over. A leftover `obj` could silently bind to some other variable in an outer scope, if one exists, rather than fail.

Nothing outside these method bodies refers to the locals, so no other file needs to change. The `i` loop counters, `type`, `value`, `table` and `objList` stay as they are. They are either already descriptive or out of scope for this cleanup. The `//可增加英雄` comment and the comment about assist heroes stay as they are.

For testing, behaviour must be identical. Building an attribute table from a known `Attr` JSON string should yield the same key/value pairs in `doubleTable`. Applying `HeroPoolAdd` and `ButtRondAdd` skills with both numeric and non-numeric `value1` should change `heroPool` and `buffContinued` exactly as before, with no change on a failed parse. A random table containing `AddBuff` and `AddHero` entries should fill `randomBuff` and the add-hero list the same way. Fight positions should still serialize assist heroes as `Id` with the offset removed, and owned heroes as `Uid`.